When a memory read through the caching memory service fails, repeating the same read returns the cached result and reports success, which hides the target error. A failed read should fail again when repeated, and only successful reads should be served from the cache.

The caching service handles a hit by returning memCache[key] and errCache[key] with a fresh success Status. The comment on that path says it reports success whatever status the original read returned. On a miss it calls the wrapped service, then takes the lock again and stores the bytes and error ranges whenever the key is still absent, whatever the status. So a read that failed, for example one outside the eeprom range, is cached. The next identical request then returns the stored bytes, possibly null, with a success status. The DebugTarget reads through this cache, so the debugger can end up treating a failed access as good data.

The narrowest fix is to store only when status.IsOk(), keeping the re-check that lets the first stored result win. Once the cache holds only successful reads, the success status on a hit is correct, so I'll leave that code as it is and just update its comment. Failed reads are never stored, so each repeat goes back to the target and returns that read's real status. That costs a round trip per retry, which is acceptable. A test should wrap the real memory service, repeat an out-of-range read, and check that the second call returns null with a status that is not OK.